On Android, opening the Service Board app from FastSupport does not work. Tapping the button neither launches the installed app nor sends the user to its Play Store page when it is missing. Failures are also silent, because the error is swallowed and the call just returns false. Both paths should open reliably. When opening fails, the cause should be recorded so the failure can be diagnosed.

OpenServiceBoardApp holds a Context and calls Context.StartActivity with an ACTION_VIEW intent in two places. One is the dialog's positive button, which points at the Play Store URL. The other opens the tapio-serviceboard deep link. The existing comment says this starts an activity from the application context outside an activity. Android rejects that unless the intent carries FLAG_ACTIVITY_NEW_TASK, so StartActivity probably throws. In the deep-link path the outer catch (Exception e) turns that into a bare false, which makes it look like the app simply isn't installed. The fix I'm choosing is to add ActivityFlags.NewTask to both intents. Resolving the current activity instead would mean reworking how Context is obtained, while the flag matches how the context is already used.

The catch also needs to stop discarding the exception. I'll add a static ILogger from LogManager.GetLogger<OpenServiceBoardApp>() and log e.ToString() before returning false, which is the same pattern as the authentication service's catch. I'll update the Play Store comment to say why the flag is needed. The return contract stays the same: false still means no handler or some other failure. A test should confirm that both intents carry the NewTask flag and that a thrown exception gets logged while the method still returns false.